The kiosk menu test in KioskFormsTests awaits the main window's start-up fetch from the admin server. The await carries the rest of the test onto another thread, away from the form it created and that form's messages. The test should wait for the fetch on the test thread so the menu rebuild and the kiosk click stay with the form.

KioskMenuShowsTheActivationMessage is an Async Function today. It invokes the private FetchCentreDetailsFromAdminServer on a new frmMDIParent by reflection and Awaits the returned Task, then invokes RefreshFormOptions and clicks tsbKiosk. A form created on the test thread installs its own synchronization context there, so the program's own awaits inside the fetch come back through that thread's window messages. When the test Awaits, nothing pumps those messages, and the continuation can resume on another thread, away from the form. The later reflection call and PerformClick then touch the form from the wrong thread, or the fetch never finishes.

I'll make it a plain Sub and keep the Task in a local. Then I wait on fetch.IsCompleted with the class's WaitFor helper, which calls Application.DoEvents while polling. That helper probably already exists here, as in the new start-to-menu tests. It has a timeout, so a hung fetch fails with a TimeoutException instead of blocking the run. The test should still pin down that clicking the kiosk button shows the "to have the Kiosk option activated" message.